In the warehouse closing code, the transfer transaction created for a closing transfer is held in a local variable called `thing`. That name says nothing about what it holds and makes the close sequence harder to read and review. It should have a descriptive name, with behaviour unchanged.

Here the close path builds a closing transfer by calling `MaintainWarehouseTransactionBO.CreateTransferTransaction` with `OperationType.ClosingTransfer`, the destination warehouse, the items and `changeUser`. It stores the result in `thing`, then calls `MoveToNextState` and `SaveItems` on it before `ReturnWFC` and `Close` run. The name `thing` hides that this object is a transfer transaction. That matters all the more because the comment right above warns that the result can be null when validation fails. I want a reader to see at once which object is being advanced and saved, so I am renaming it `transferTransaction`.

This is only a rename inside one local scope. The calls, their order and the `out validationErrors` handling all stay the same, and nothing outside the method refers to the local, so nothing else has to change. The missing null check and the unused `validationErrors` are real concerns, but they change behaviour and deserve their own fix rather than being mixed into a readability edit. No new test is needed: existing tests of the close flow should pass as before, and a compile check confirms no reference to the old name remains.